When a device's GSD lists several virtual submodules that share the same layout, the generated module type gets a component only for the first one. The others are silently dropped, because their submodule type already exists. Every submodule position should get its own component (VirtualSubmodule0, VirtualSubmodule1, …) in the module type, even when the submodules share a type, so that the module type reflects the real device.

In the loop over the GSD submodules, the code builds a type name from TVirtualSubmodule plus the version key. It then checks builder.ContainsTypeName. Only inside the branch where the type is new does it create the submodule type, add its record data, and add the "VirtualSubmodule" + counter component to moduleParameterStructType. The counter still advances outside that branch. So when a second submodule maps to an already created type, the counter moves on but no component is added, and the module type ends up with gaps. The type check was meant to avoid creating a type twice, not to skip the reference to it.

The fix is to keep type creation and record data inside the guard and move the component creation after it. Every submodule with a submoduleItem then gets a component pointing at the existing or new type. Submodules without a submoduleItem keep today's behavior, which I leave alone. A test should use a mocked builder that tracks components per struct type. It should load a small GSD and set FixedInSubslots on the DAP's first virtual submodule to "1 2", so that it appears twice with the same layout. It should then assert that the module type from CreateModuleType2 contains both VirtualSubmodule0 and VirtualSubmodule1.